When a disclaimer action is cloned and given a new ID, it keeps the old action's data directory name, "Disclaimer-" followed by the original GUID. The clone and the original then share a data directory. Each cloned action should get its own directory, named after its new ID.

The constructor builds m_strDataDirName from this.ID as "Disclaimer-{ID}", and the comment there says outright that SetNewIDAfterClone does not rebuild it. SetNewIDAfterClone only assigns m_strID. A cloned action therefore carries the new ID but the source action's directory name. Anything that saves or reads the disclaimer's files through that name would then touch the original action's data. The simplest fix is to set m_strDataDirName inside SetNewIDAfterClone, using the same format string as the constructor, and to update the constructor comment to match.

I considered deriving the directory name from ID every time it is read. That is a bigger change, and the field may be persisted or read elsewhere, so I'm keeping the field. Any files already in the old directory are not copied. Whether the clone needs them still needs a look. A test should clone an action, call SetNewIDAfterClone, and assert the data directory name is "Disclaimer-" plus the new ID and differs from the original's.